Several tests check that an action opens a link by capturing what gets written to the console. Each repeats its own redirect-and-restore boilerplate around the call, which is noisy and error-prone. Each test should just ask what an action logged, in one readable line.

Right now the update-prompt test in RatingsTests builds a StringWriter, stores Console.Out, redirects output, and sends "updateClicked" to the prompt inside try/finally. It then restores the console and asserts that the captured text contains the Application.OpenURL line for the store link. CrossPromoTests repeats the same pattern around EngineHost.Tap on a tile. Duplicating this invites a forgotten restore, which would leave later tests writing into a dead buffer.

I'd add one shared helper on Launch, Logged, which takes an action, runs it with output captured, always restores the console, and returns the text. Each test then keeps its Assert.Contains around a single call. The System.IO using is no longer needed here, and CrossPromoTests also drops System, though this file still keeps its own. Other tests probably use the same pattern and need the same treatment. The helper must restore Console.Out even when the action throws. The existing assertions, including the prompt becoming inactive afterwards, should pass unchanged.